Picking a tone from a range of adjacent ToneId values currently means casting the enum to int, adding an offset, and casting back. This is noisy and hard to read at every yell and blood-spurt call site. Make these calls read as plain enum-plus-offset with identical behaviour.

In the player yell code, the tone is built as a base ToneId (male_yell_1 or female_yell_1), cast to int, plus voice * 4 + index, then cast back to ToneId. The blood-spurt calls in BodyComponent use the same round-trip with spurt_head_1 or spurt_chest_1 plus a Random.Range offset. C# already defines addition of an enum and its underlying integral type, and the result is the enum type. So ToneId.male_yell_1 + voice * 4 + index is already a ToneId, and both casts can go. The value passed to PlayTone is the same, so no behaviour changes.

I apply the same simplification at every call site, not only in the player code, so the pattern reads the same everywhere. The adjacency assumption does not change: the yell and spurt tones must stay consecutive in the enum. There is no new edge case here. I only check that each expression still starts from a ToneId operand so it keeps the enum type, and that everything still compiles. The existing comments on range bounds still hold.